Surface normals on transformed objects come out wrong when the transformation scales non-uniformly or shears. The normal is mapped like an ordinary direction, so it tilts away from perpendicular and shading and reflections on stretched or skewed shapes look wrong. Normals should stay perpendicular to the transformed surface.

Right now the normal routine transforms the ray into the object's local frame, finds the hit position, and takes GetGradientLocal there. It then pushes that gradient back out with Transformation.ApplyTransformation and returns the Unit. That treats the gradient like a tangent vector. For rotations and uniform scaling that still gives the right direction. Under non-uniform scaling or shear it does not, because a normal has to be transformed by the inverse transpose to stay perpendicular to the surface's tangent plane.

I want to avoid computing and storing a separate transposed matrix. Multiplying the gradient as a row vector on the left of Transformation.MatrixInverse gives the inverse-transpose product directly, so LocalGrad * MatrixInverse is enough. I still need to confirm that the row-vector multiply operator on DifVector does what I expect. I also need to check whether it picks up the translation part. Normalising afterwards makes the scale factor irrelevant. The comment should state the new reasoning.

A test should scale a sphere non-uniformly, say by 2 along one axis, and check that the normal at a hit point is perpendicular to the surface tangents there. It should also check that pure rotations give the same result as before.